The log-type field on CsvLogMyNumberObjctClass is named camelFendevioMyNumberLogType. That stray "camel" prefix fits none of the neighbouring fields (DataID, ExecDateTime, Datails) and makes the code harder to read. It should be named FendevioMyNumberLogType, with every reader and writer, tests included, updated to match.

This file builds the tab-separated log line by starting InMessage_ with InDataClass_.camelFendevioMyNumberLogType converted to a string. It does this in two places: the userControl branch, used when a personal path is set, and the default branch that writes zeihoType. The field itself is a plain public int on CsvLogMyNumberObjctClass. Its "camel" prefix is unclear and matches nothing else in the class, so I am dropping the prefix rather than inventing a new name. I keep it as a public int field and do not turn it into a property, so the rename stays mechanical and the output format does not change.

Because it is a public field, every reference has to change together. That means both uses here, the declaration, the assignment where item_ is built from (int)Type_, and the Entry helper in the ShotokuDemo tests. Anything else that refers to the old name, such as reflection or other projects, still needs a look. The existing tests should show that the formatted lines are exactly the same as before.